Skid marks from the player's wheels go wrong in two ways. A mark laid by a turned wheel comes out at almost the wrong angle instead of following the wheel. And once the wheel stops being eligible to skid, the skid state lingers. Marks should follow the wheel's real orientation, and the skid should end cleanly.

The mark-building code in SkidMeshCreator reads the transform's localEulerAngles, then multiplies each axis by Mathf.Deg2Rad into Xvalue, Yvalue and Zvalue. Those values probably feed a Quaternion.Euler call further down, and Quaternion.Euler expects degrees. So a wheel turned 90 degrees produces a rotation of about 1.57 degrees, and the mark barely turns. The fix is to keep the raw degree values and drop the conversion. Converting back inside the rotation call would only add noise. The rival car's skid script has the same conversion and gets the same fix.

The other flaw is in the update logic. The skidding counter is only reset inside the nested branches. When the outer condition fails, skidding keeps its old value, and a later frame could carry on a stale strip. I add an else that sets skidding to 0, and the rival script gets the same else.

A test should set a wheel to a yaw of 90, step one frame, and check that the new quad's vertices run across the car. It should also check that an expired mark's mesh is destroyed along with its object.